The hose list code is cluttered with conversions that do nothing. Loop bounds that are already ints get cast to int again in every item-numbering and quantity-merging loop. The table text height is read from the current format through a runtime string-or-object conversion, even though the format's size values look like they are already numbers. This noise makes the numbering logic hard to read and hides real type questions. The goal is to tidy these spots so the code states its types plainly. Row numbering, quantity merging and table text height must behave exactly as they do now.

The numbering and merging routines all share one shape. Each computes `loopTo` as an int from `HoseListTable.Rows.Count - 1`, then loops `i` from 0 up to `(int) loopTo`. For each row whose "Quantity" is not "NA", it runs an inner loop with `j` from `i + 1` up to `(int) loopTo1`, or `loopTo2` in one place. Both bound variables are declared `int`, so casting them to `int` in the loop test does nothing. `i` and `j` are `short`, and C# already promotes them to int when comparing against an int bound. The comparison is the same with or without the cast.

The text-height code reads `oAppSettings.DrawingUnit`. It then sets `textHeight` from either `CurrentFormat.TextSizeInch` or `CurrentFormat.TextSizeMM`, each wrapped in `Conversions.ToDouble`, and sets `DrawingUnit` to inch or mm to match. That helper is the VB runtime's general-purpose conversion. On a value that is already a double it only adds a call and hides the type. I believe these properties are doubles. Before I drop the wrapper I need to check their declared type in the settings/format class. If they turn out to be strings or objects, the direct assignment won't compile, and I'll see that at once instead of getting a silent change. If they are float or another numeric type that converts implicitly, the plain assignment still gives the same value.

I'm choosing to remove only the redundant pieces and not rewrite the loops. The code also suggests a bigger cleanup: turning the short counters into ints, dropping the `(short)` casts on the row count, or replacing the `Operators.CompareString` and `ConditionalCompareObjectNotEqual` calls with plain string comparisons. Each of those changes either types or comparison semantics, for example how null or DBNull cells compare against "NA". That needs its own review and its own tests. This task is meant to be behaviour-neutral, so I keep the scope to casts and conversions that are provably no-ops.

There are few edge cases, because the bound arithmetic stays untouched. An empty table still gives a `loopTo` of -1, so the outer loop does not run. The last row still gives an empty inner range because `j` starts at `i + 1`. Any overflow or truncation from the existing `(short)` handling of the row count or of `i + 1` happens in the code I'm leaving as it is, not in the comparison I'm changing. So whatever that code does now, it keeps doing.

Nothing else in the file should need to change. The same pattern appears in several routines, and I want to clean them all consistently so none keeps the old form. That covers both the prefix-based and plain numbering variants, the assembly-ID variant, the child-entity branch using `loopTo2`, and the two quantity-collapsing routines near the end. I'll also look for other callers that convert `TextSizeInch` or `TextSizeMM` the same way, and decide whether they belong in this cleanup.

For tests, I'd pin down outcomes rather than structure. Build a table with mixed "NA" and numbered rows, including runs with matching prefixes and duplicates that get merged. Run each numbering and quantity routine, and assert the resulting item numbers and quantities match what the current code produces. Include an empty table and a single-row table. For text height, check that imperial settings produce the inch size and metric settings produce the mm size. Each should carry the same numeric value as the format property, along with the matching drawing unit.